On the article management page, ViewState["articleImageUrl"] goes stale after the icon is deleted or a new image is uploaded. A later upload can then try to delete an image that is already gone, or leave the previous upload behind as an orphan. The remembered URL should always match the article's current icon.

The delete handler sets article.IconUrl and imgPic.ImageUrl to null and saves the article. It leaves ViewState["articleImageUrl"] holding the old URL. The upload path reads that ViewState value and passes it to HiUploader.DeleteImage to remove the previous image. It never stores the newly assigned article.IconUrl back into ViewState. So after a delete, the next upload tries to delete a file that is already gone. After an upload, the next replacement deletes the image before the one actually in use, and the current one stays on disk. The postback state is simply not kept in step with the record.

I could reload the article and derive the old URL from the database each time. Keeping ViewState updated at the two points where the icon changes is smaller, though, and it matches how the page already tracks the image. On delete I clear the ViewState value. After the old image is removed on upload, I store article.IconUrl. This assignment sits inside the try, so if an earlier step throws, ViewState is not updated. I still need to check that the condition guarding DeleteImage handles a null value.

A test should do two uploads in a row and check that the first image is deleted. It should also do a delete followed by an upload and check that no delete is attempted for the already-removed URL.